The refactoring add-in's hierarchy action no longer fits the current action API. It still registers with the old prefixed enum names for its menu caption resource, its action kind and its use areas. It should be registered with the current names. It should still appear in the diagram context menu, the model view context menu and the main menu, with the same caption and the same subjects.

Right now initializeAction builds the hierarchy group descriptor using ActionUIResource.UIRES_TEXT. It sets Kind to ActionKind.AK_MENU and adds the use areas AU_POPUP, AU_PROJECT_VIEW and AU_MAIN_MENU. The action API now names these differently. The sibling refactoring actions are moving to MenuCaption, Universal, InDiagramContextMenu, InModelViewContextMenu and InMainMenu, so this file has to follow or the project probably won't build against the API. I'm mapping each old value to its counterpart as the other refactoring actions do. UIRES_TEXT becomes MenuCaption. AK_MENU becomes Universal. AU_POPUP becomes InDiagramContextMenu, AU_PROJECT_VIEW becomes InModelViewContextMenu, and AU_MAIN_MENU becomes InMainMenu.

I'm not choosing new placements. The dynamic refactoring action uses this same three-area set, and keeping the same set here keeps the menus consistent. The group id, priority 0, the localized "dcm_text_hierarchy" caption and the subject list (class, interface, struct and the rest) stay as they are. Any IsApplicable or update logic in this class that compares against old use-area values still needs a look, since those comparisons must use the new names as well. A test should confirm that the hierarchy action appears in all three menus with the correct caption and subjects.